The breed screen's animal slot code no longer resolves its callback types reliably. As more screens and framework pieces land, the short name `Controller` in the two `BreedAnimalsSlotsBehaviour.Setup` overloads can end up meaning something other than the GUI framework's controller. Both overloads should keep accepting the framework's click and begin-drag delegates, with no change in behaviour for callers, so the project keeps compiling cleanly.

Both `Setup` overloads take their callbacks as `Controller.OnInputClickDelegate` and `Controller.OnBeginDragDelegate`. One takes a list of `ArchetypeInstance`, the other a list of `AnimalInstance`. Today that short `Controller` resolves through whatever usings and namespaces are in scope. The new screen controllers use `Framework.GUI.Controller` as a namespace, and each declares a static property named `Controller`. So the bare identifier is now a poor anchor. With more `Controller` names around, the compiler will probably report an ambiguity, or the name will bind to the wrong thing. I haven't confirmed which new name is the one that clashes in this file's scope, so that still needs a check.

The fix I'm choosing is to write the full `Framework.GUI.Controller` path for both delegate types in both overloads. That leaves no doubt about which delegates are meant. I could add or reorder usings or add an alias, but that is fragile and could itself clash with the same names. The full path only touches these two signatures. The delegate types stay the same, so callers passing method groups or lambdas shouldn't need changes, and the bodies stay as they are. I should still search other files for unqualified `Controller.` delegate references that could break the same way. No test is needed beyond a clean build and the breed screen still wiring up its click and drag handlers.